The AI info box no longer builds against the current AI and trigger code. Patrolling enemies should still hide their move and attack previews. Hovering a tile whose trigger wakes a squad should still tell whether the inspected unit belongs to that squad, so players read enemy intent correctly.

The info box checks `unit.data.behavior.pattern == AIBehavior.Pattern.Patrol` to hide `moveAction` and `attackAction`. Patrol is now a value of `AIPatternMaker.Pattern`, which maps it to `GetNoneAction()`. So the comparison probably has to name that enum to compile and to match the pattern the behavior data holds; I still need to confirm the field's type. The trigger check calls `GetComponent<UnitSquad>()` straight on `OnTrigger?.GetPersistentTarget(0)`. That target is probably typed as a plain object without `GetComponent`, so the call does not compile.

I cast the target `as Component` instead of an unchecked cast. A target that is not a component then becomes null, and the code below already skips null squads. One edge case: a trigger wired to a GameObject rather than a component resolves to null and is ignored. A test should cover both paths: a Patrol unit hides both action previews, and a tile trigger whose first target is a `UnitSquad` containing the unit returns true.